The receipt screen in the warehouse module no longer builds against the current shared types. After a customer is picked, it decides whether the "Fattura" toggle may be used by comparing the till's unpaid payment type with the "none" value of an enum that no longer fits that property. We need the screen to compile again and keep the same rule: invoicing is allowed only when the receipt has no returned lines, a till is set, and the till has a real unpaid payment type.

In both callbacks that run after a customer lookup, the code sets `Entity.RagioneSociale` and then enables `btnFattura` only when no row in `RigheScontrino` is marked `Reso`, `Entity.Cassa` is not null, and `Entity.Cassa.TipoPagamentoNonRiscosso` differs from `Common.CommonEnum.TipoPagamento.Nessuno`. Probably the payment type on the till is now typed as the project's own `Enum.TipoPagamentoCassa`, so comparing it with the common enum member fails to compile. The same kind of realignment is going on elsewhere, with budget criterion members renamed to their `Id…`/`CodCat…` forms and `TextType.Text` giving way to `TextItemStyle.Normal`, so this looks like a wider move to the current enum definitions.

I'll compare against `Enum.TipoPagamentoCassa.Nessuno` and leave the rest of the condition alone. Casting the property back to the common enum would also compile, but it would tie the check to underlying numeric values that need not match, which is exactly the silent error I want to avoid. The `btnDDTEmesso` rule beside it uses no payment type and stays as it is.

The identical expression appears twice, once in each callback, and both need the same fix, or the two paths would disagree about when invoicing is allowed. Other places that read `TipoPagamentoNonRiscosso` probably need a look too. A test should check that the toggle is enabled only with no returned lines, a till present and a non-`Nessuno` unpaid type, and disabled when any of the three fails, including a null till.